The coordinate conversion gives wrong values when the minutes part rounds up to a full degree. For example, a fraction that rounds to 1.00000 turns 47 degrees into 47.00000 instead of 48. Coordinates near a degree boundary should come out right.

The current code divides fokperc by 600000, formats the result with "N5" in the invariant culture, and keeps only the text after the decimal point. It then joins that text onto fok and parses the whole thing as a double. The comment admits this assumes the fraction is below one degree. Once fokperc is near 600000, rounding to five decimals can produce "1.00000", and any value at or above 600000 also produces a whole part of 1 or more. In both cases the whole part is dropped and the result is short by one or more whole degrees.

I want to keep the string joining so the existing five-decimal rounding behaves as before. I'll split the formatted string once, parse the part before the point as an int, and add it to the joined value. That carries the lost degree over. A test should check that 300000 with fok 47 still gives 47.5, and that 599999 and 600000 both give 48. Negative inputs and "N5" group separators on large values probably still need a separate look.